Level generation is hard to read because several locals carry opaque names. The quadrant loop counter is just `a`, and names like `leapP`, `swfChild` and `playerChild` say little about what they hold. Tile and chest placement also carries casts and parentheses that add nothing. The comment on the rune tile setup call only says the `false` argument "is passed as is", which explains nothing. I want this code readable and its comments meaningful, with level generation, sprite choice, random draws and placement behaving exactly as they do now.

The level builder loops over four quadrants with a counter named `a`. The switch picks `startX` and `startY` from it, and in tutorial mode it indexes `GC.tutorialController.levelParts[a]`. The comment already calls it a quadrant, so the code should too. I'll rename it to `quadrant` everywhere it is used: the loop header, the switch and the tutorial lookup. The comment that explains the offsets should then refer to the quadrant index instead of "quadrant a". The other cryptic locals get the same treatment. `swfChild` holds an array of `Renderer`s, so it becomes `swfRenderers`. `playerChild` holds the hero's `GAFMovieClip`s, so it becomes `playerClips`. `leapP` becomes `leapParticle`. The loop variable `child` can stay, because it reads fine once the collection is named well.

Next come the expressions with needless noise. Tile placement writes `(float)GC.gridYPos[y] + (44.0f)` and chest placement writes `(float)GC.gridYPos[tileToSpawn.y] + (90.0f)`. Adding a float literal already gives a float whether `gridYPos` holds ints or floats. Since the result goes straight into a `Vector3`, dropping the cast and the parentheses leaves the value unchanged. This only holds if `gridYPos` isn't a double array. If it were, the expression would become a double and the `Vector3` constructor would fail to compile, so I'll check its declaration. The sprite names follow the same idea. `"tileFloor" + (Random.Range(0, 5))` and the `"tileFloorWall"` variants don't need the extra parentheses, because string plus int concatenates the same way either way.

I am deliberately not folding the gold-sprite logic into these lines. A comment says the `Random.Range` call must still run on the last depth so draw counts stay equal, even though `tileFloor_Gold` overwrites the random sprite. It is tempting to skip the random call when `GC.depth == GC.maxDepth`, but that would shift the random sequence for everything generated afterwards. So each call stays where it is and runs under the same conditions, and only the parentheses go.

The comment above `runeTile.Setup(false)` should say what `false` means rather than that it is passed unchanged. My understanding is that it skips the pop-in animation so the rune appears at full size. I'll confirm that against `RuneTile.Setup` before writing it down, because a wrong explanation is worse than none. The note that setup is awaited through `setupDone` before the tile is named stays.

The same naming cleanup is probably worth doing elsewhere. The result screen's score code uses `t`, `m`, `c`, `highst` and a misspelled `isSuccsess`, and the jump-impact loop uses `tempX` and `tempY` for what are really neighbour offsets. Those are separate files, though. In this one I only need every use of a renamed local updated. Each is local to its method, so nothing outside the file can depend on the old names.

Since nothing should change behaviourally, the useful test is an equivalence check. Seed the random generator, build a level at a normal depth and at `GC.maxDepth`, and compare each tile's type, sprite name and `localPosition`, plus the chest position, with the results before the change. Tutorial mode should still pull `levelParts` by quadrant in order 0 to 3. The leap particle's order should still be `GetNextHighestSortingLayer() + 25`. Matching sprite names under a fixed seed also shows that the number of random draws hasn't moved.